The data-entry business logic code carries stale namespace imports that nothing uses any more, and overlapping imports in related files make type names ambiguous. I want each file to import only what it needs, so the project builds cleanly with no change in behaviour.

This file builds interview and call-centre events, and its notify methods have empty bodies. It still imports the configuration-setting and instrument-settings constants, the Capi server-event publishing namespace and the shared logger. With the notify bodies empty, those four are probably leftovers from code that once published or logged. I plan to keep Configuration.BusinessLogic, DataContract.Common.State and DataEntry2.ServerEvents, which the event-building code plausibly still uses. Related files get the same cleanup. Where a name really is ambiguous there, such as NavigationDirection, a targeted alias is the better fix. Here nothing ambiguous is in use, so removing the imports is simpler than aliasing them.

One risk is that a dropped namespace supplies an extension method or type that is only used implicitly. So I need to confirm the file compiles without them rather than assume it does. No runtime behaviour should change. The check is a clean build, plus a test that the event-building and notify paths behave exactly as before, with notify still doing nothing.